The fill-format record in FarPoint.Excel keeps its state in private fields named _a through _g. Those names say nothing about what each field holds, so reading or reviewing Read and Write means cross-referencing every field with its property to know which value is the foreground color, the pattern, or a flag. That makes mistakes in field order or flag handling easy to miss. I want each field to be recognisable at a glance, named after the property it backs, with the record's behaviour and binary layout left exactly as they are.

Right now the class has seven private fields, _a through _g, backing the public properties rgbFore, rgbBack, fls, fAuto, fInvertNeg, icvForeColor and icvBackColor. Read fills them in a fixed order: two LongRGB values, a ushort pattern, a flag word whose bit 0 and bit 1 become the two booleans, then two shorts for the palette indices. Write emits them in the same order. The logic is simple, but with letter names the only way to check that Read and Write agree with the documented layout is to flip back to the property block each time. The summary already warns that foreground is read before background and that swapping them changes the fill colors, and the single-letter names make exactly that kind of swap hard to spot.

The fix I want is a pure rename: every field takes the name of the property it serves, with an underscore prefix. So _a becomes _rgbFore, _b becomes _rgbBack, _c becomes _fls, _d becomes _fAuto, _e becomes _fInvertNeg. For the two palette fields I deliberately choose _icvFore and _icvBack rather than mirroring icvForeColor and icvBackColor, because the fields hold the short palette index while the properties convert to and from Color through ColorPalette.GetColor and GetColorIndex. Naming the fields after the index keeps that distinction visible.

The code invites another route: turning the five simple pass-through properties into auto-properties and dropping their fields. I'm not taking it. The two color properties still need explicit index fields, so the class would end up mixed, and Read and Write would then assign through public setters in some places and fields in others. Keeping explicit fields for all seven leaves Read and Write uniform and keeps the change small and mechanical, with no shift in how the properties behave.

Nothing about behaviour should move. The null checks in Write stay as they are, the flag word still only maps bits 0 and 1, and the fallback indices of 78 for foreground and 9 for background in the setters remain. The comments about a skipped null color shortening the record are a separate concern; this change doesn't touch that logic, and it deserves its own look rather than being folded into a rename.

Because the fields are private, no other source file should refer to them, so I expect no other edits. The one thing still needing a look is whether anything in the project reaches these fields by name through reflection or field-based serialization; if so, the old names would need handling there. I consider that unlikely for a BIFF record that serializes itself through Read and Write, but I'll search before finishing.

A test should pin the unchanged contract. Feeding a known byte sequence to Read and then calling Write should reproduce the same bytes, which covers field order and the flag word. It should also check that after Read the properties return the expected values, including fAuto and fInvertNeg for a flag word of 3, and that setting icvForeColor or icvBackColor to a color outside the palette yields the 78 and 9 fallback indices once written out.